When the specification combo or the project specification grid fails to load on the project spec data-entry form, the exception is swallowed silently. The combo or grid simply stays empty, with no message and no log. Failures should be reported and logged so users and maintainers know what went wrong.

In DataProyekSpek, both FillCombo and LoadDataToGrid wrap their loading logic in a bare catch (Exception) with an empty body. Any database or parsing failure vanishes, and the form gives no hint why the data is missing. The sibling data-entry forms are getting the same treatment, so I want this form to use the shared DebugHelper.ErrorLog call rather than a local MessageBox or a custom logger. That keeps the wording and logging uniform.

I'll capture the exception as ex and pass an action label ("LOAD DATA"), a subject label ("SPESIFIKASI" for the combo, "SPESIFIKASI PROYEK" for the grid), the class and method names via nameof, and the exception. The final true flag matches what the other load paths pass, probably to show the error to the user. Control flow after the catch stays the same: the method just returns. A test should force a load failure and check that ErrorLog is hit with these labels.